The trace manager factory members (the variable and packet creators and their injected providers) sit among the chart and alarm members of APEnvironment and its DependencyBag. They should live with the rest of the trace call's object factory code, so the trace pieces are kept together. Callers and injection must behave exactly as before.

Right now APEnvironment exposes CreateTraceMgrVariable and CreateTraceMgrPacket, each returning s_bag.Value's provider's Create(). DependencyBag carries TraceMgrVariableProvider and TraceMgrPacketProvider, both marked [InjectSingleInstance]. Functionally nothing is wrong. These members just belong to the trace call, not to charts and alarms. Both APEnvironment and DependencyBag are partial, so I can move the four members unchanged into a separate partial part in the same namespace. The alternative would be a trace-specific bag or environment class. That would force every caller and the injection setup to change, and I want neither.

The members must leave this file entirely. Declaring a property or method in two partial parts will not compile. The [InjectSingleInstance] attributes, the property names, the private setters and the method names have to stay identical so injection and callers keep working. The new part needs using directives for the interface and attribute namespaces. The trace interfaces being added elsewhere reuse names such as IAxisSettings and IFontDesc, so a few trace files probably need using aliases to resolve ambiguities. A check should confirm that the project builds and that both factory methods still return injected instances.